LinePath2D has two bugs. MinimumPointCount never reads back a value above the absolute minimum (3 for closed, 2 for open), so a larger setting has no effect. InsertPointsAtIntersection misses intersections on the last segment of an open path, on either this path or the other one. Both should behave as documented so that path editing and intersection splitting work on open paths.

The setter of MinimumPointCount already stores at least AbsoluteMinimumPointCount, but the getter returns Math.Min of the stored value and that minimum. Any value above 3 or 2 reads back as the minimum, so the property can never be raised. The comment even describes this as intended. The fix is to use Math.Max in the getter too, so that both sides enforce the floor, and to reword the comment. Math.Max also covers a closed-state change that raises the absolute minimum after a smaller value was stored.

In InsertPointsAtIntersection, idCount is the segment count: _points.Count when closed, one less when open. The end index of each segment, however, is computed as (id + 1) % idCount. For a closed path this equals the point count, so the wrap is correct. For an open path the last segment (id = idCount − 1) gets end index 0 instead of the last point. With two points it becomes a zero-length segment from point 0 to point 0. The same error applies to ncp1 with otherCount. Taking the modulo of the actual point count fixes both cases. Open paths then never wrap, and closed paths still wrap their last segment back to 0. Tests should check that MinimumPointCount round-trips values above the minimum and clamps values below it. They should also check that an intersection on the final segment of an open path, on either side, gets a point inserted.